Projectiles misbehave in three ways. A freshly built projectile does not start with the 15 damage it is reset to after a shot. It only gets that value once it has been destroyed once. The constructor that takes a shot name loads textures and sounds from empty paths because it ignores the name. Every fire and explode creates a new sound instance and never releases the old one, so instances pile up over a long session. I want correct damage from the first shot, assets loaded for the named shot, and sound instances released once they are finished.

In the constructor that sets the 400 default scale, only `old_damage` is set to 15. `projectile_damage` keeps whatever it had until `DestroyProjectile` copies `old_damage` into it, so the first shot deals the wrong damage. I'll assign both from the same 15 so the initial state matches the reset state. The constructor taking `device`, `content`, `speed` and `location` calls `LoadTextures` without ever setting `pname`, and its own summary admits the paths come out empty. Setting `pname = location` before `LoadTextures` fixes that. I also need to update the summary.

For sounds, `Fire` calls `projectile_sound.CreateInstance()` for the looping flight sound. `ExplodeProjectile` stops that instance and overwrites the field with a new explosion instance. `DestroyProjectile` stops whatever is current. Nothing ever disposes them, so each shot leaks at least one instance and usually two. Reusing a single instance would clash with the design, because the field deliberately switches between loop and explosion so that stop or pause reaches the current sound. So I'll keep that design and dispose right after each `Stop(true)` in `DestroyProjectile` and `ExplodeProjectile`. `Dispose()` will release the field if it is not null, since it may never have been created. The subclasses that override these methods, such as stone, stickball and beam, need the same treatment. Beam's `Fire` must also dispose any leftover instance before creating a new one.

There are edge cases. `DestroyProjectile` still assumes `Fire` has run, so a null field still throws there. After destroy the field holds a disposed instance, so a later `Dispose()` disposes it again; that is probably harmless, but any pause or volume code touching the field between shots needs a look. A test should check that damage is 15 before any destroy. It should check that the location constructor loads from that shot's path. It should also check that repeated fire, explode and destroy cycles leave no undisposed instances.